The assembly identity constants in AssemblyRef carry a "Fensarix" prefix, while BaseResourceName and AssemblyDescriptionBase use "Infragistics". This mismatch means the name and product strings disagree with the resource base name and description. All of these identity strings should use one consistent "Infragistics" prefix.

At present AssemblyRef defines AssemblyPrefix as "Fensarix", and AssemblyName and AssemblyProduct are spelled out as "Fensarix.Documents.Reports.v16.2" and "Fensarix.Documents.Reports". Meanwhile BaseResourceName is "Infragistics.Documents.Reports.strings" and AssemblyDescriptionBase is "Infragistics.Documents.Reports class library". Anything that builds a name from AssemblyName or AssemblyProduct therefore gets a different prefix from the resource base name. That probably breaks name-based lookups, or at least makes the metadata inconsistent. The doc comment above BaseResourceName also warns that lookup precedence is sensitive, so I want these names to line up with it.

The fix is to change the three values to "Infragistics". I could have derived AssemblyName and AssemblyProduct from AssemblyPrefix. I am keeping them as literal strings instead, which fits how the rest of the class writes its constants. The version suffix "v16.2" stays as it is. I still need to search the project for other "Fensarix" literals, for example in attributes or InternalsVisibleTo entries. A test should check that AssemblyName, AssemblyProduct and BaseResourceName all share the same prefix.